Each UI test class in eDepreciation.Tests repeats the same setup: copying alvero.config into the test database folder, pointing UserDataPath there, logging in as demo, and reading a message box's text by reflection. The report tests also clear the remembered DeprDates filter, sort and column choices in teardown. I want one shared setup so all classes start the program the same way and a new class cannot miss a step.

Today the ReportTests constructor copies alvero.config from the base directory into db.Folder, sets appSettings.UserDataPath to that folder, and runs DemoLogin.LogIn inside a using block. Its timer reads the private msgbox_text field through reflection off the modal forms it closes, other than a ColumnsForm. Its Dispose clears DeprDates.SelFilterName, SelFilter, CipFilter, SortChoice and ColumnChoice, because those choices persist for the life of the program. DataTests, MoveTests and AssetTests repeat the config copy, the login and the reflection. MoveTests and AssetTests also each carry their own NewAsset and a private KeptMessages that differ only in the answer they give.

I'll give the constructor one call, ProgramForms.LogIn(db), which takes over the config copy, the UserDataPath setting and the demo login. The timer will get message text from ProgramForms.MessageText. The edge case is a modal with no such text: MessageText must return null then, so the current "no prefix, just the form title" output stays the same. The DeprDates reset should move into the shared startup so every class starts with empty choices, not just the reports. I still need to confirm LogIn clears all five fields before I drop them here. Dispose keeps resetting UserDataPath and disposing db. The existing report tests should give the same shown lists as before. It is also worth checking that a filter chosen in one class does not leak into the next.